The LDA evaluation tool writes "ScoredLabel" into its output table header as a hard-coded string in two places. The SVM and SVR evaluators do the same. The prediction column name should come from one shared definition, so producers and consumers of the output cannot drift apart.

In this LDA evaluator, both header-building paths do the same thing. The first uses columnNames and the second uses ldamodel.ColumnNames. Each builds the list from the index column, then the input columns, then the literal "ScoredLabel", and passes it to DSDataTable.SetHeader. Anything that reads these files to find the prediction column has to repeat that literal. A typo or rename in any one tool would quietly break the match. I want the name to live on the output type, so I'll use LDAOutput.SCOREDLABEL. The SVM and SVR evaluators get matching SVMOutput.SCOREDLABEL and SVROutput.SCOREDLABEL.

A single shared constant across all three tools is possible. But each tool already has its own output class, and keeping the name there lets each model's schema stand alone. The constant's value must stay exactly "ScoredLabel" so existing output files and their readers keep working. Readers that still use the literal probably need a look later. A test should check that the last header entry in both paths equals the constant and still reads "ScoredLabel".